Stopping the TLS server can deadlock. Shutdown aborts client threads while it holds the list lock, and those threads take the same lock in their finally blocks. Shutdown should finish reliably. The handshake should also negotiate TLS 1.2 rather than the framework's default protocol set.

Right now the stop routine takes listlck, closes every SslStream in strlist, and then calls Abort on each thread in cllist, all while still holding listlck. The client threads' finally blocks take listlck too. An abort that runs a finally block can block there, or wait on it, while the stopping thread keeps the lock, so shutdown can hang. I'll keep closing the streams under the lock, since that unblocks their pending reads. Under the lock I will also take a local copy of cllist and set the field to null. The aborts then happen after the lock is released, so each thread's finally can take listlck and exit. Because cllist is null at that point, a finally that touches it probably needs to tolerate null; I still need to check that.

The same shape of hang exists elsewhere. The plain-TCP server's stop and the proxy's stopproxy, which aborts and joins under forwarderlock, get the same treatment. The proxy setup also closes its socket on failure. Separately, AuthenticateAsServer here switches from SslProtocols.Default to SslProtocols.Tls12. A test should start the server, connect a client, stop the server, and assert that stop returns within a bound. It should also confirm that a TLS 1.2 client can still complete the handshake.